Every DTS adaptor task has to declare a file format string for the user, even tasks that read no file. The questionnaire model also sits in the business layer, so the data and adaptor code depend upward on it. Formats should be optional, and the questionnaire should live alongside the data code.

Right now the base task class declares SupportedFormat as abstract, so every subclass must override it, including tasks that have no meaningful file format to show. I am turning it into a virtual property that returns string.Empty, and updating its doc comment to say it stays empty unless the task names a format. Subclasses that already override it keep working. The file also imports Torrira.Business.Questionnaire, which it no longer needs once the questionnaire type moves into the Torrira.Data namespace. That import goes, and the existing Torrira.Data import covers it.

Moving the namespace means the data-layer file drops its business import. The business questionnaire code then needs a using for Torrira.Data. Other callers of the old namespace still need a look. A test should check that a task without an override reports an empty format, and that the new code-based GetChoiceLabel returns null when no choice has that code.